The generated IL2CPP wrapper classes no longer build against the current interop library. `IL2CPP.il2cpp_runtime_invoke` now takes its exception argument as an `out` parameter. Every wrapper still passes that argument by `ref`, so each call site is a compile error. This affects constructors, property getters and methods across many classes, `LodRangeDefinition` among them.

The wrappers should build again with no change in behaviour. Each native call should still report a native exception through that argument, and that exception should still be rethrown as a managed one before any result is read.

Every wrapper in `LodRangeDefinition` follows the same pattern. It declares an exception slot `ptr` set to `default(nint)` and builds an argument array, which is null for parameterless calls and stackalloc'd for `OnValidate` and `ClampToPrevious`. It calls `IL2CPP.il2cpp_runtime_invoke` with the method info pointer, the non-null native `this`, the argument pointer and `ref ptr`. Then it calls `Il2CppException.RaiseExceptionIfNecessary(ptr)`. Only after that does it unbox a bool or `Color`, or convert a string through `Il2CppStringToManaged`. The constructor, `ShowQualityRanges`, `GetGuiColor`, `UpdateOverrides`, `GetLabel`, `IsEnabled`, `OnValidate` and `ClampToPrevious` all fit this shape.

The break comes from the binding, not from this class. The interop library now declares the exception parameter as `out`. C# requires the modifier at the call site to match the parameter exactly, so `ref ptr` no longer binds and every one of these calls fails to compile. The same mismatch appears in `TreeExtrasLink`, `disableBlur`, `Draw`, `TarpHeldController`, `SolarPanelHeldController` and the `ImplicitSmooth*3d` classes, so this is a mechanical sweep across the wrappers rather than a fix in one file.

I could add a `ref`-taking overload or shim in our own code and forward it to the new signature. That would leave hundreds of call sites tied to an old calling convention, and it adds a layer the binding's authors clearly meant to drop. Changing each call to `out ptr` matches the library directly and leaves every surrounding statement alone. I will keep the `default` initialisation of `ptr` even though `out` no longer requires it. It is harmless, and leaving it means the only edit at each site is the modifier.

The subtle point is the value the native side sees. With `ref`, the zeroed slot was clearly passed in. With `out`, the contract says the callee must assign it. `nint` is blittable, so the pointer is probably still passed straight through, and the runtime probably writes null on success. That still needs a look, because a stale non-null value here would make `RaiseExceptionIfNecessary` throw on a successful call. The null-argument paths pass a null `void**`, and the stackalloc paths still pass `prev` and `next`, possibly as null pointers. Neither path is affected by the modifier.

Some of the other files also lose `using Il2CppInterop.Runtime.Runtime;`. That namespace is probably no longer needed, or no longer present, in the updated library. I should check whether any remaining file still imports it, and grep for every `il2cpp_runtime_invoke(... ref` left in the project, since more wrappers beyond these surely need the same treatment. Virtual dispatch through `il2cpp_object_get_virtual_method`, as in the held controllers, changes only in the last argument.

A test should first pin down that the whole wrapper assembly compiles against the updated interop package. At runtime it should construct a `LodRangeDefinition` and call `GetLabel`, `IsEnabled` and `GetGuiColor`, confirming that no spurious exception is raised and that the values match what the native object holds. It should also invoke a native method known to throw and confirm that an `Il2CppException` surfaces before any unboxing happens. That covers both halves of the `out` contract: null on success and set on failure.